Loading a simulation with some saved entries missing crashes or misplaces things. Bus insertion throws when earlier buses are absent, and garden info lists with gaps in the middle never get filled, so later code meets null entries. Missing entries should be filled in at their correct positions.

Two spots assume the saved data is dense. When restoring buses, the code calls busList.Insert(i, bus) with the loop index. If earlier indices are skipped, i can exceed busList.Count and Insert throws. Clamping the index with Mathf.Min(i, busList.Count) keeps the restore going, and the bus goes at the end when it would otherwise be out of range. For gardens, padding only ran when infolist.Count < listName.Count, and it only appended from the end. A list that is the right length but holds null slots, probably from entries whose saved index didn't match, was left with nulls.

I'll switch the condition to infolist.Contains(null) and walk every index of listName, replacing only null slots. Each default GardenInfo still uses the local index i as its id, as the comment notes. This assumes infolist is already sized to listName.Count wherever nulls appear. That is worth checking, because with a shorter list the old append-from-the-end case is no longer handled and infolist[i] would go out of range. Tests should cover a null in the middle of a full-length list, where exactly that slot gets filled, and bus restores with skipped indices, which must no longer throw.